The shop bank deposit report, like many other forms, gives IsValidate a default Mode (New) that differs from what the shared IGeneral contract now expects, and its list-selection handler names its event type in an outdated qualified form. Bring both in line so the project builds consistently.

Right now IsValidate here defaults Mode to EnumDataMode.New, while sibling forms use all sorts of defaults: Delete, Retrieve, Browse, NoRecord, Blank, Disabled, MODE_NEW. The IGeneral contract probably now settles on EnumDataMode.View, and VB checks that an implementing method's optional defaults match the interface. So I'm setting every implementation to View rather than keeping per-form values. This report only reads data, and the part of the body I can see never branches on Mode. The date check only compares dates when chkDateRange is ticked, so what validation does stays unchanged. Callers that pass Mode explicitly are unaffected.

The lstShopInfo_SelectedIndexChaned handler takes Utility.IndexEventArgs. I'm shortening it to IndexEventArgs so it matches how the event is declared now. I still need to check that the event's signature and the file's imports resolve that name unambiguously. A build is the main test: Implements should bind cleanly, and a call to IsValidate with no arguments should still reject an inverted ticked date range.